The test classes that drive the game through its screens each carry their own private copy of the same navigation. They all go from the start screen into the German tank level 1 hangar, set the level, press battle and dismiss the goals dialog. RuleTests has `battle` and `again`, and JobTests has `toHangar` and `toBattle`. These copies have already drifted apart: the JobTests version cannot pick a level. A change to the menu flow would have to be fixed in several places. The wanted outcome is one shared way, available to every test class, to reach the hangar, start a chosen level, or do both.

Right now RuleTests defines a static `battle(int level = 1)`. It runs the tap on the start screen, chooses Germany, chooses the tank type and clicks Level1. Then it sets `Game.currentLevel` and runs "send SelectTank onBattle", "frames 1" and "send DialogStart onOk". Its `again(int level = 1)` repeats that second half after a fresh "send Level1 onClick". JobTests has `toHangar` with exactly the first command sequence. Its `toBattle` calls `toHangar` and then runs the same three commands, but it never sets `Game.currentLevel`. So three places spell out the same screen path, and they already disagree about whether a level can be chosen.

The cause is simply that each test class grew its own helpers, and `Play` is the natural shared base for them. Both RuleTests and JobTests derive from `Play`, which already offers `run`. That makes it the place for protected static navigation helpers. I will split the flow at the same point `again` already splits it, and for the same reason. One piece goes from the start screen to the hangar. The other goes from the hangar into the battle, with the level set and the goals dialog dismissed. A third piece composes the two. Splitting this way lets `again` reuse only the second half, which it needs because it re-enters the level list with its own click rather than starting from the start screen.

For the names I am reusing the ones JobTests already has, `toHangar` and `toBattle`. That means JobTests needs no edits beyond deleting its private copies. The method hiding the base member would otherwise make the shared helpers pointless there. RuleTests switches every `battle()` call to `toBattle()` and `battle(4)` to `toBattle(4)`. Its `again` becomes a Level1 click followed by the shared start-level helper. I am considering keeping `battle` as a thin alias, but that would keep two names for one thing, which is the problem I am removing.

One behavioural edge matters. The shared `toBattle` sets `Game.currentLevel` before pressing battle, and it defaults to 1. The JobTests version never set it at all, so JobTests now always gets level 1 explicitly. That only changes something if some JobTests case relied on a leftover `Game.currentLevel` from earlier state. That seems unlikely if test setup resets the game, but I should check how `Play` initialises state between tests. The ordering also has to stay as it is. The level must be assigned before "send SelectTank onBattle", because the battle presumably reads it when the scene builds. The single "frames 1" before the dialog's OK has to stay as well.

I also need to check that nothing else in the project defines private `toHangar`, `toBattle` or `startLevel` in a `Play` subclass. Such a definition would hide the new members, probably with a compiler warning, and quietly keep a divergent copy. Other test classes deriving from `Play` that hand-roll the same command sequence should also move to the helpers, but that is optional cleanup.

No new assertions are needed, because this is a pure test-support refactor. The existing tests are the check. The RuleTests stat-conversion case, the level-progress clamp, payouts, stars, shells, ricochet, ramming, map chaining, and `enemiesBeyondTheSpawnPointsAreDropped` with level 4 must all pass unchanged. So must every JobTests case. The level-4 test is the one that proves the level argument still flows through. Its expected enemy ids 2, 4, 3 and z positions 125, 275, 325 depend on `Game.currentLevel` being 4 when the battle starts.